Several shared game-variable and callback constants have names that mislead. The one holding the player's best total score is called a "last level". The running maximum combo is called a "combine" count. The tower's current height is called a "world" height. The golden brick state is labelled "oxygen". The score-panel animation callback has a misspelling ("Aime"). Anyone reading the scoring code has to translate these names in their head, and that invites mistakes. The names should say what the values mean. Stored data, event keys and the callback target must keep working as they do today.

In ScoreManager, UpdateMaxScore reads CCC.VN_TotalScore into a local called finishedLevel and CCC.VN_LastLevel into one called lastLevel. It writes a new record only when lastLevel < finishedLevel. The comparison is fine, but both locals and the constant suggest a level number when they hold this round's score and the best score. The combo tracking updates CCC.VN_MaxCombineCount, while the value it tracks is the highest comboCount. The height-based scoring reads CCC.VN_WorldHeight, and the comment beside it already talks about the tower. _GetMultiplierWith checks target.state against CCC.ST_OXYGEN, but the string behind that constant is "GoldenBrickState", and its levels 0 to 3 select the golden multipliers. The score-panel tween names its completion callback through CCC.CB_ScoreAimeFinished, which is a typo for "Anime".

The behaviour is correct. The names are the problem, so I want a rename only, with no logic change. The key decision is to rename the C# identifiers and leave the string values alone. VN_BestScore still maps to "VN_LastLevel", VN_MaxComboCount to "VN_MaxCombineCount", and VN_TowerHeight to "VN_WorldHeight". These strings are VarManager keys, and the best score is probably persisted, so changing the key would quietly reset players' records. The height key is also used as an event name: ClassicSubject and LifeSubject add and remove listeners on it, so whatever raises that event has to keep matching. Renaming the values as well would look tidier, but it risks breaking save data and any code that uses the literal. GOLDEN_BRICK_STATE keeps "GoldenBrickState", because Brick.ChangeState builds the controller name from state + "Controller". CB_ScoreAnimeFinished keeps "_ScoreAnimeFinished", because iTween calls that method by name on the ScoreManager object.

Inside ScoreManager, I'll rename finishedLevel and lastLevel to roundScore and bestScore. I'll also fix the comments that mention VN_LastLevel and "non-oxygen bricks". The record rule stays strict: an equal score leaves the best score and VN_NewRecord untouched, and level info is still saved and posted either way. tmpWidth and widthRise are also odd names for a height and its rise. They are local, though, and the comment already explains them, so I'll leave them to keep this change focused on the shared constants.

The edge cases are all about the strings. If any value changed by accident, the compiler would not notice, and the game would fail at runtime: a listener that never fires, a tween with no callback, or a golden brick scored as a normal one. So I need to check each new constant against its old value character by character. Reset code that zeroes the max combo count has to use the renamed constant too, or it will fail to compile.

Every reference to the old constant names has to move in the same change: ClassicSubject, LifeSubject, RoundTests, RewardAndItemTests, and probably other callers that read these variables. A project-wide search for each old identifier should find them. The compiler will flag any I miss, since the old names go away. I should also look for raw string literals such as "VN_WorldHeight" that bypass CCC, because those keep working unchanged and are worth knowing about.

For tests, the existing round test should keep passing under the new names. After three placed bricks, the max combo count is 3. UpdateMaxScore returns true the first time and sets the best score to 3 and the new-record flag, then returns false on a repeat call with the same score. The game-over test should still add a height score computed from the tower height. The reward-stage test should still see the current brick in the golden state. Those checks together confirm that the variable keys, the state string and the event wiring still line up.